The settings loader names its substitution dictionary `subStitutionParams`. The casing is odd and makes the name hard to read and search for. Other helpers in the library have similar misspelled or misleading local names. The name should be fixed so the code reads cleanly, with no change in behaviour.

Today the loader matches each attribute value against a pattern of the form {Section.Key}. The captures go into a dictionary called `subStitutionParams`. If the section, lowercased, is "appsettings", the value is replaced by the matching `ConfigurationManager.AppSettings` entry, which is null when the key is missing. Any other section keeps the literal text. The only problem is the name. The capital S in the middle of a single word is misleading, and someone grepping for "substitution" would miss it.

I am renaming it to `substitutionParams` at the declaration and at every use: the count check, the Section lookup and the Key lookup. Nothing else changes. The regex, the case-insensitive section comparison and the null-on-missing-key behaviour all stay the same. This fits the related cleanups elsewhere, such as `del`→`filter`, `temp`→`parameter` and `suffix`→`divisor`. No new test is really needed. A test covering both the appSettings substitution and the literal passthrough would still pin the behaviour down.